In the smart paper organizing view, the method that decides whether the section, subject and grade query has changed names its local variables with a misspelling of "query": qureySection, qureySubject, qureyGrade and their "new" counterparts. The typo makes the method harder to read and search, and it looks careless next to the comments around it. The locals should be spelled correctly. Behaviour must not change: catalog and knowledge queries should still be compared exactly as they are now, so tree reloads happen in the same cases.

VaildQueryParameterEdit takes the section, grade and subject lists plus a ConditionTypeEnum. It reads the previously saved values for that mode from _vm.QueryBookParameter (Catalog) or _vm.QueryKnownledgeParameter (Knownledge). It takes those only when the list is non-null and has at least three entries, using index 0 for section, 1 for subject and 2 for grade. Any null or empty saved value becomes "". It then takes the first element of each incoming list, treating an empty list or a null first element as "". It returns true if any of the three differs by ordinal string Equals. The logic is sound. The only problem is the six locals spelled "qurey"/"Qurey" instead of "query"/"Query".

I'm renaming just those locals: qureySection, qureySubject and qureyGrade become querySection, querySubject and queryGrade, and the newQurey* trio becomes newQuery*. Their declarations, assignments, the IsNullOrEmpty normalisations and the final comparison all change together. The locals are confined to this method, so nothing outside it is touched and no other file needs editing.

The same code has other misspellings I'm deliberately leaving alone. The method name "Vaild", the enum member "Knownledge" and the view-model property "QueryKnownledgeParameter" are all more than local names. The method name probably has call sites elsewhere in the view, and the enum member and property belong to other types, possibly bound from XAML or used across the project. Renaming those would widen a cosmetic fix into a cross-file change with binding risk, so that is better handled separately once their uses have been checked. A private local rename has none of that exposure.

The edge cases have to stay identical. A saved parameter list shorter than three still leaves all saved values empty. Null and "" still compare equal on both sides. Only the first element of each incoming list is considered. The parameter order (sections, grades, subjects) differs from the saved order (section, subject, grade), so I need to make sure each renamed local keeps pairing with the same index and the same incoming list. Swapping subject and grade while renaming is the one realistic mistake here.

No new behaviour needs testing, but a small regression check is worthwhile if the view model can be exercised. It should confirm that identical values return false for both Catalog and Knownledge. It should confirm that changing only section, only subject or only grade returns true. And it should confirm that a null saved list or a short one behaves as all-empty, so that passing empty lists returns false. Otherwise a clean build and a quick manual check that the trees reload only on a real change is enough.